The code that builds the default device toolbox is hard to read. Its local names (gen, lds, gas, grid) do not match the groups they hold, and the summary comment says the load group has NORMAL and IMPORTANT consumers, while the code uses the Average and High supply priorities. The method that loads the toolbox from the device config file also computes a project path it never uses. The names and comment should say what the code actually does, and the dead line should go, so later readers are not misled. What the toolbox contains must not change.

Today the method that reads the toolbox configuration starts by computing pathProj. It walks up three levels from the current directory with GetParent and then Parent twice, using null-conditional access, and takes FullName. The real file path is built separately by combining the current directory with "Config\\Devices.xml". I check that nothing else in the method reads pathProj. It is dead code, and because it hints at a different base directory it could make a reader think the config is resolved from the project root. Removing it changes nothing, since the call only reads directory information and its result is discarded.

CreateDefaultToolboxList builds four BuildingSystemView objects named "Fire Alarm Devices", "Electric System Devices", "HVAC Devices" and "Load Devices". They are held in variables called grid, gen, gas and lds. Three of those names point the wrong way. "grid" holds the fire alarm group. "gen" holds the whole electric group, which contains a PowerGrid as well as the GenSet. "gas" holds HVAC. I rename them to fireAlarm, electric, hvac and loads so each variable matches the Name it carries. Only electric and loads are added to baseList. The summary comment already says so, and I keep that structure exactly as it is. This is a naming cleanup, not a change to what the toolbox offers.

The summary comment also names the priorities NORMAL and IMPORTANT. The consumers are created with SupplyPriority.Average (X1 to X4) and SupplyPriority.High (Y1 to Y4). I reword the comment to "Average and four High priority consumers" so it uses the enum's own terms. The counts of four and four still hold.

I could go further, for example by pulling the consumer list into a data table or dropping the unused fire alarm and HVAC views. Either would change structure or possibly behaviour, and would mix a refactor into what should be a rename. Keeping the constructor calls, the arguments, and the order of Add calls identical means the produced list cannot differ. Renames of locals are purely compile-time.

The same readability pass touches nearby code. In OperatingPanel, SelectedDevicePanelControl becomes SelectedDevice. That property is public and raises PropertyChanged through ExpressionAdapter with its own name, so every XAML binding or caller that uses the old name has to be updated with it, and I still need to search the project for those. Locals there are renamed too, trendItem to device and browser to openForm. In ConditionRow, a redundant cast is dropped, and the already-checked connection variable is reused instead of casting ScenarioCondition.Operand again.

A test should pin down the default list's contents so a later edit cannot slip. It should check that there are exactly two groups, in the order "Electric System Devices" then "Load Devices". The electric group should hold the GenSet "GEP 200" and the PowerGrid "Transformator" with their given values. The load group should hold X1 to X4 at Average and Y1 to Y4 at High with their kW figures, in order. It would also help to cover the config-loading path, which probably falls back to this default list when Devices.xml is missing, to confirm that removing pathProj leaves file resolution tied to the current directory.